The comments in the scene-building code of the static partial class Host, and in the test classes that check the same behaviour, label each section with item numbers such as "P1, P2", "P7", "P8; P9" and "P12, P18". Those numbers only make sense to someone who has the matching list open (one test file names it as JOBS.md). Without it they tell a reader nothing, and they will go stale if that list changes. The comments should describe what each scene section and each test covers in plain words, with no dependence on outside numbering.

The Host code builds a demo scene section by section: a ground with a box and sphere and bodies dropped on them, a ray probe held up by four TFRayCollider children, flat wheels, joints at their anchors, a compound body, scaled bodies, a spinner driven by testrbody, a height-map terrain, a trimesh, and Unity Rigidbody objects with sleep colours. Each block starts with a comment that opens with one or more "P" labels and then a short description. In most of these comments the description is already complete on its own. The label adds only a pointer into a separate list of jobs.

Those pointers go stale easily. They depend on a document that may be renumbered, split or deleted, and someone reading Host or a test file cannot follow "P9" without opening it. The scene and the tests are what actually define the expected behaviour, so their comments should stand on their own. For that reason I am removing the labels instead of keeping them next to the prose or turning them into links. A link would keep the same dependency, just in a different form.

In Host I keep each comment's wording and only remove the prefix, capitalising the first word that follows it. The compound comment is the one place that needs more care. It chains "P8: … ; P9: … ; P11: …" across two lines. Removing the labels leaves three clauses joined by semicolons, and the third has to start in lower case ("a floating body its testrbody spins") so it still reads as one sentence. The trimesh comment carries a second "P9" partway through the text, after "and bodies on it;", and that one needs to go as well. The terrain comment has a long tail about unit scale and the trigger box's 1.5..13.5 range within 0..15. I leave that tail word for word, because it describes real constraints of the scene.

The test files have to change along with Host, or the labels would survive there and the cleanup would be half done. In JointTests the class comment begins "P7 and the joint rules". It becomes a plain phrase about the joints and their rules. ScriptsTests, TerrainTrimeshTests and BodiesTests have class-level comments that open with label ranges. Where the labels stand in for the subject, as in BodiesTests, they need new wording that names it: bodies, colliders, forces and time. Several per-test comments contain nothing but a label, like "// P2" or "// P10". I delete those outright instead of inventing text, because the test method names already say what they check. Where a label stands in for a name, as in "P13, and TFGUI's texts", I write out the thing it referred to, here Hand.

One place is easy to miss. The TerrainTrimeshTests header explicitly mentions "P5 and P6 of JOBS.md", and that is the only spot that names the document. Once it is rewritten, nothing I touch refers to the document any more. Whether other sources or docs still use the P numbers is worth a quick search afterwards. I won't assume either way.

None of this changes behaviour. Only comments are affected, so no test assertions, names or object setups move. The check I need is that the project still builds and the existing suite passes unchanged. After that, a search for the pattern of a P followed by a digit at the start of a comment should come up empty in these files. I also need to read back the rewritten compound and trimesh comments, since their punctuation is the most likely to come out broken.